The method that merges firmware-reported unmount tube entries with cached rack tubes uses placeholder local names: `array`, `num`, `list`. Anyone reading the merge has to trace each one back to learn what it holds, such as the raw tube info, the clamped count, or the non-empty firmware entries. That makes the firmware-wins dedup and the ordered merge harder to check. I want these locals to have names that say what they mean, and the comments to match, with behaviour left exactly the same. The same renaming is being done across nearby domain code.

Right now, when `rackIdentifier` is non-empty, the method reads `srcEvt.TubeInfo` into a local called `array`. It clamps `srcEvt.TubeCount` into the range zero to `array.Length` and stores that in `num`. It then walks the first `num` entries and collects into `list` every entry whose `TubeNo` differs from the one in `CommonTubeOpInfo.Empty`. Later, cached tubes are added only if they have a `TubeID` that no entry in `list` already reports. Finally `list` is concatenated with `newlist`, ordered by `TubeNo`, and written back through `SetCarrierUnmountTubeInfo`. The logic is fine. The trouble is that `array`, `num` and `list` tell the reader nothing, and `list` in particular sits next to `newlist`, so it is easy to lose track of which collection is the firmware side.

I'll rename `array` to `tubeInfos`, `num` to `tubeCount`, and `list` to `reportedTubes`. The last name makes the merge rule read naturally: a cached tube is skipped if `reportedTubes` already has its slot, so the firmware entry wins. I'll also update the clamp comment so it refers to `tubeInfos.Length` and not `array.Length`. I'm keeping `newlist`, `invalidCommonTubeOpInfo`, the loop variable, and the redundant `i >= 0 && i < ...` guard as they are. Renaming `newlist` too would be reasonable. Rewriting the guard or the query syntax, though, would mix a behavioural-looking edit into what should be a pure rename, and the point here is that nothing observable changes.

Every use of each renamed local has to move together: the declaration, the `for` bound, the indexed read, the `Add` call, the `Any` predicate inside the cache loop, and the `Concat` in the final query. If one is missed the code fails to compile, which makes it easy to catch. Nothing outside the method sees these names, so no callers are affected.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't already covered. A `TubeCount` larger than the array should read only as many entries as exist, and a negative count should read none. Entries whose `TubeNo` matches the empty one should be dropped. A cached tube for a slot the firmware already reports should not be added. A cached tube without a last scan code should probably not be added either; the comment says this, and it still needs a look in the code. The output should be ordered by `TubeNo`, with firmware entries first when numbers are equal.